The alignment, rotation, size and flip enums in the UnityEngine namespace repeat their type name in every member, so callers write things like AlignHorizontalEnum.AlignLeft or FlipEnum.FlipHorizontal. Callers want shorter, non-redundant member names. Vertical alignment should also accept Center as well as Middle, and flips should accept X/Y-style names, so that call sites read naturally.

Today each enum member carries a prefix that echoes the enum name: AlignLeft/AlignRight/AlignCenter, AlignTop/AlignBottom/AlignMiddle, RotateNone through Rotate270, SizeAutomatic/SizeFixed, and FlipNone through FlipBoth. Since C# always qualifies members with the type, the prefix adds only noise. I am dropping it and keeping every numeric value exactly as it is, so anything that stores or casts these as ints still maps the same way. For rotation, bare numbers are not valid identifiers, so I am using Clock_0, Clock_90, Clock_180 and Clock_270. I am also adding aliases that share a value: Center alongside Middle at 2 in AlignVerticalEnum, and Flip_X and Flip_Y alongside Horizontal at 1 and Vertical at 2 in FlipEnum.

Duplicate values have a cost. ToString and Enum.GetName return only one of the aliased names, and a switch cannot list both aliases as separate cases. Anything that shows these names or parses them back probably needs a look. This is a rename that breaks source compatibility, so every reference elsewhere in the project has to move to the new names. A test should check that each member keeps its integer value and that each alias equals its partner.